The merchandise stock ledger form fails after a storage initialization. When I pick the warehouse "总仓", enter the merchandise short name "6901" and refresh, the balance summary does not come out right. The ledger should show the initialized quantity balance and list the initialization row as the first entry, so that it matches the stored balance.

Right now the balance lookup in the ledger form passes the merchandise short name typed into the text box to GetMerchandiseStorageBalance. That parameter is probably meant to be the merchandise ID, since the form already resolves and keeps operatingMerchandiseID. With a short name like "6901" the lookup probably fails or finds nothing, so the summary labels come out wrong. I'll pass this.operatingMerchandiseID instead. The display label still uses the typed name, which is fine. The refresh path binds a new copy of the list and calls SetZeroToBlank, but it doesn't recompute the summary. I'll call SetSummary right after SetZeroToBlank so the labels follow the freshly bound data.

In the existing initialization test, after the balance-list assertion, I'll open FormMerchandiseStorage and fire its Activated handler. Then I set the warehouse and short name, trigger the Leave handler so the ID gets resolved, and refresh. The test should check that no errors come up, that labelAmountBalance reads "数量余额：100", and that the grid's first row has 业务类型 "库存初始化". That pins down both the ID lookup and the ordering of the initialization entry.